Task status checks in the data models compare TASK_STATUS against bare numbers like 0, 1 and 2. The same goes for message types elsewhere. Readers can't tell what each number means, and a typo or a renumbering would slip through quietly. Status checks should read by name and mean exactly what they do today.

Right now the status text getter switches on TASK_STATUS. It returns "NOT DONE" for 0, "DONE" for 1 and "DECLINED" for 2, and "NOT DONE" for anything else. IsNotDoneReasonVisble is true when TASK_STATUS is 0 and IS_NOTDONE_REASON_INCLUDE is set. The declined-reason property is true when TASK_STATUS is 2 and IS_DECLINED_REASON_INCLUDE is set. The numbers carry meaning that only the string mapping reveals. I'll replace them with casts from EnumTaskStatus in DraveTo.Core.Utility: NotStarted, Yes, No. That means adding the using directive. I'm keeping TASK_STATUS as an int instead of retyping the property, because it is probably serialized or stored and changing its type would ripple outward.

This only holds if the enum values really are 0, 1 and 2 in that order, so I need to check that. The default branch stays as it is. The message model gets the same treatment, with MESSAGE_TYPE == 1 becoming EnumMessageType.InboxMessage. Tests should check each status value's text, the default case, and both reason-visibility flags.